Route discovery for ASMX web services fails outright when an assembly contains even one type that cannot be loaded, such as one with a missing dependency. Coverage should still find the web service routes among the types that do load, instead of losing every route from that assembly.

Right now AsmxRouteDiscoverer.GetRoutes calls assembly.GetTypes() directly, and the comment above it already admits the weakness: a ReflectionTypeLoadException from a single bad type escapes, and nothing here catches it. Assemblies that reference optional or missing dependencies are common, so one unloadable type throws away discovery for the whole assembly, or worse, breaks the caller. I'll wrap the call and, on ReflectionTypeLoadException, use ex.Types, filtering out the null entries that stand in for types that failed to load. That keeps the rest of the method working on a plain array, as it does now.

I'm deliberately catching only ReflectionTypeLoadException, not Exception, so other failures stay visible. The filtering needs Linq, and the file probably already imports it, but that still needs a look. A test should use an assembly with one unloadable type and check that the valid WebService-derived types still produce routes and no exception escapes.